The comments in the settings window code-behind are full of internal tracking tags and spec citations. They include ticket-style codes like IN-27, VS-009, LA-6, IN-10, IN-22, IN-21 and A7. They include section numbers such as §5.2, §5.3 and § 7.1.5, references to docs/audio-output-spec.md, and a dated note. A reader without those documents gets nothing from them, and they go stale as the specs move. The comments should keep explaining the behaviour and the reasons behind it, with no references the code can't stand behind. Behaviour must stay exactly the same.

The settings window code-behind explains itself well in most places. The trouble is that many of its comments lean on outside material. Section headers such as "Support tab (IN-27)", "License tab (IN-22)", "Rerun Tutorial (IN-10)" and "In-place upgrade status (IN-21)" carry codes that mean nothing inside the code. The audio-output section cites "§5.2", "§5.3", "spec § 2", "spec § 3" and "spec §7.1.5", and it names docs/audio-output-spec.md twice. The Ctrl+Shift+T notes mention "LA-6". The key-binding note starts with "Unified namespace (A7)". The CoreAudioClient rule ends with ": 2026-07-25".

I want every one of these comments to read fully on its own. Each already says what matters: the dropdown follows a Windows-side default change, the match uses the intent id and never CoreAudioId, and Apply controls PC output while selection and Test sound do not. The citation only adds a dependency on a document that may be renumbered or missing for the next reader. I won't rewrite these comments into paraphrased spec text. I'll drop the tags and keep the sentences, and rephrase only where dropping a tag leaves a broken sentence.

A few comments need more than cutting a parenthetical. The OpenOnAudioOutput summary drops the docs/audio-output-spec.md reference and gets re-wrapped so it still reads as one sentence. The AudioTestOrange comment opens with "Negotiated from the spec's 'whatever orange the theme uses'", which is history rather than explanation. I'll keep only the point about the frozen brush and the risk of cross-thread dispatcher affinity. The AudioMeterDecayPerTick trailing note keeps "≈0.67 s of hold at 40 ms" and loses the spec range. The volume-zone comment keeps the statement that the slider writes master volume immediately, with no Apply and no confirm-or-undo beat. The CoreAudioClient note keeps "forbidden while the window is open" and loses the date.

I have to be careful that I don't strip reasoning the code relies on. The v1.2.6 remark in the intent-id lookup comment describes a class of mistake. It is not a document reference, and it explains why matching "default" by CoreAudioId is dangerous, so it stays. The word "INTENT" and the mention of AppSettings.SystemDefaultIdPrefix stay too, because they name real concepts in the code. The "Licence tab status" banner further down has no tag, so it stays as it is.

The same kind of reference shows up in code that goes with this window. SettingsDraft's PendingAudioDeviceChanged summary cites "spec § 7.1.5", and InputSettingsDialog has a "CAMERA OUTPUT FORMAT (CAMERA-FORMAT)" banner. I'll clean both the same way so the audio comments stay consistent across files. For the banner I'll pad it with equals signs so its width matches. Other files probably carry similar tags, and they need a separate search before I can claim the cleanup is complete.

Only comments change, so runtime behaviour can't move. Nothing new needs a test. What matters is that the project still builds, since XML doc comments such as the see cref to _pendingVolume are checked by the compiler. The existing audio-output and settings tests should pass without any change. A quick grep afterwards for "§", "spec", and patterns like IN- and LA- followed by digits in these files will confirm nothing was missed.